Across the surveying code, the ternaries that map the positive-infinity sentinel to a missing value spell out explicit `(double?)null` casts, and the form designers have `(byte)0` casts that add nothing. It is noise that newer C# no longer needs. I'd like these expressions written without the redundant casts so the code reads cleanly, with no change in behaviour.

In this method, each leg's distance and the X and Y of each point, including the last one, go into nullable doubles. The rule is that `double.PositiveInfinity` means "not set" and becomes null. Every one of these ternaries casts null to `double?` by hand. That cast used to be needed because older compilers could not find a common type between null and a double. With target-typed conditional expressions, the declared `double?` on the left supplies that type, so the cast is redundant.

The plan is to drop the casts and change nothing else. Every target is already typed `double?`, including locals, property getters, assignments and the `ReadNullableDouble` return, so the result type and values stay the same. The `(byte)0` in the Font constructors is the same kind of cleanup, since an int literal 0 converts implicitly. This does depend on a language version of C# 9 or later, which is worth confirming in the project settings. A test should check that infinite coordinates and distances still come out as null, and that the last point still gets an empty `CPAzimuth` and a null distance.